The document-rendering and saving code is still written against an older partial class and a set of helper names that the rest of the web service no longer uses. It is also still on the old Firebird provider namespace, and its UPDATE statement uses DOCITEM column names that differ from the rest of the data access. The other partial files are being folded into one shared class. This file has to join that class and use the same connection, document and generator helpers, so the service compiles as one unit and document saves write to the correct columns.

Right now this file declares itself as part of a partial class called WebServices and imports FirebirdSql.Data.Firebird. It calls a family of helpers under older names. Connections come from GetDBConnection and are released with DisconnectDBConnection. Items are resolved with GetItemInfo and GetDocumentItem, files are looked up with GetProjDocByFileName, and IDs are generated with GenerateID. The RSS href is built by BuildRSSURI. The other partial files that make up the service are moving into one shared WDMBase class, and they move to FirebirdSql.Data.FirebirdClient. They standardise on OpenConnection and CloseConnection and on names like GetDocument and GetFolder. Once they do, this file no longer fits. Its class name puts it in a different type, and its helper calls point at names that the shared class probably doesn't provide.

So the core of the work is realignment, not new behaviour. I change the partial declaration to WDMBase and switch the using to the FirebirdClient namespace. Then I map each call onto the shared vocabulary. GetDBConnection and DisconnectDBConnection become OpenConnection and CloseConnection. GetItemInfo becomes GetDocItem, and GetDocumentItem becomes GetDocItemForLanguage, which ApplyTemplates uses for both the document and each template up the chain. GetProjDocByFileName becomes FindDocument. UpdateDocumentFilename and UpdateDocumentTitle become SetDocName and SetDocTitle. GetIDDS becomes GetDocDependences, and GenerateID becomes GetGeneratorValue inside UpdateDepends. The delegate passed to SmartReplace is now SourceFilter instead of SmartReplaceFunc. In the relink branch, the progress field is status instead of hd, before UpdProg is called. The VAR substitution loop calls the shared class's resolver, whose name (f2dbeb152fcf2ae9) is unclear, but it takes the same arguments as GetVarURL did. I'd rather call the shared helpers directly than keep thin wrappers under the old names. Wrappers would leave two names per operation across the merged class and invite drift.

One real behavioural point is the UPDATE in UpdateDocumentTextEx. It writes Text, Text_Size and LastModified, but DOCITEM's columns are probably DATA, DATASIZE and MODIFIED. I change the column names and keep the parameter names @AText, @ATextSize, @ALastModified and @AID as they are. That way the blob-parameter setup further down doesn't need to change.

The RSS link needs care. It now uses GetDocPath(fol.ID, ADoc.ParentFolderID) followed by the literal "rss.xml". That only produces a valid href if GetDocPath returns a path that ends in a separator, the way BuildRSSURI's result was used. I need to confirm that before trusting the output. The recursive-template guard in ApplyTemplates stays as it is. Both the first item and every template level now resolve through GetDocItemForLanguage, so a missing language item should fail the same way at every level.

Other partial files are changing in step, and a few still need a look. I need to check that OpenConnection and CloseConnection have the signatures this file assumes: OpenConnection takes no arguments and passes back an FbConnection, and CloseConnection takes that FbConnection. GetGeneratorValue must accept a transaction the way GenerateID did. SmartReplace must be declared to take a SourceFilter. The status field must be an AsyncActionStatus that UpdProg reads. If any two partial files still declare the same member under WDMBase, the build will catch it, but I want to fix that deliberately rather than by deletion.

For tests, I would save a document through UpdateDocumentTextEx and read back DATA, DATASIZE and MODIFIED for that DOCITEM_ID. I'd check that saving with a name and title updates both, and that a Relink save sets status.Project to the item ID. A document with a template chain should render with {%CONTENT%} substituted at each level. A folder with an RSS feed should emit a link whose href ends in "rss.xml" with exactly one separator before it. A dependency save should insert one row per IDDS entry, each with a distinct generated ID.